The null-safe conversion helpers in the general-purpose module (IntegerNotDBNull, LongNotDBNull, DoubleNOTDBNull, DateNOTDBNull and BooleanNotDBnull) each repeat the same guard logic word for word. Each one falls back to the caller's default for Nothing, DBNull, blank text or a value that will not convert. The copies can drift apart when one of them is edited. The logic should live in one place so every helper keeps identical fallback behaviour. The public signatures and results must stay exactly the same for existing callers.

Today each of the five helpers has its own Try block. Inside it, the helper returns Vorgabe when Wert is Nothing, is DBNull, or has a trimmed ToString of "". Otherwise it calls one of CInt, CLng, CDbl, CDate or CBool, and the Catch returns Vorgabe on any exception. The only difference between them is the conversion call. Any fix to the guard, for example how whitespace or a new null-like case is handled, has to be repeated five times. Missing one copy would quietly make the helpers disagree.

I plan to add a single private generic function that takes Wert, Vorgabe of type T and a Func(Of Object, T) for the conversion. It keeps the exact same guard and Try/Catch, and each public helper becomes a one-line call that passes a lambda around its existing conversion. I'm keeping the V-B conversion operators in the lambdas rather than switching to a generic Convert.ChangeType or CType(Of T). Those would differ in culture handling, rounding and what they accept, for example how CBool treats strings or how CInt rounds. A single generic conversion would change results for existing callers. The public functions keep their names and odd capitalisation, so no call sites need to change. The helper is private, so nothing outside the module sees it.

Edge cases to keep: whitespace-only strings still yield the default. An exception thrown inside the lambda is still caught, because the conversion runs inside the helper's Try. Tests should cover, for each public helper: Nothing, DBNull.Value, "", "   ", an unconvertible string such as "abc", and a valid value such as "12" or an actual Date. They should also check a rounding case like 2.5 through IntegerNotDBNull, so it gives the same result as CInt directly.